The hook events on FirstPersonCharacter for disableToggledCrouch, both the postfix and the prefix, name delegate types that are never declared, so the code does not compile. The same gap affects sibling hooks across the partial class. I want each event's delegate type declared next to the event so that mods can subscribe to these hooks.

The disableToggledCrouch event uses AccessTools.Method to route subscriptions to HookManager.AddPostfix. Its prefix twin routes to HookManager.AddPrefix. Both events name handler types, hook_disableToggledCrouch and hook_disableToggledCrouchPrefix, but those types don't exist anywhere in the class, so the build fails. I'll declare each delegate directly after its event. The postfix one returns void. The prefix one returns bool, which probably follows the Harmony convention where a prefix can skip the original method. Each takes the FirstPersonCharacter instance as self. Both get EditorBrowsable(Never), which keeps the types out of IntelliSense while the events stay discoverable.

I could move all the delegates into one central block, but keeping each beside its event makes the pairing easy to check. It also matches the other partial files that get the same fix for resetJumpInputBlock, clampInput, resetFauxJump and others. I'll give those files a look for any remaining undeclared hook types. A compile of the whole class is the real test. A subscribe/unsubscribe round-trip on both events would confirm the signatures line up.